When an image-size object has temporary storage but only one dimension has been set in it, such as Width set to 320, reading the other dimension gives whatever the empty storage slot holds. It should fall back to the native handle or the documented default (240 wide, 180 high). That way partially configured components report correct sizes.

Right now the Width and Height getters return `__VCL_TMP_Storage__.Width.Get()` or `.Height.Get()` whenever the temporary storage object exists. They don't check whether that particular slot was ever assigned. Setting one dimension before a handle exists probably creates the storage. From then on, the other dimension reads an unset slot instead of going to `Get_Own_Handle()` or the 240/180 default. The comment "storage wins while it exists" describes this flaw. The fix is to test `IsAssigned()` on the specific slot, so that storage wins only when it actually holds a value. Otherwise the getter goes to the handle, then the default. I'll reword the comments to say "a value held in storage".

The same pattern exists in the other size classes, with defaults of 50 and casts to ushort or int, so they need the same guard. Tests should set only Width and then assert the default Height, for example 180 with no handle. They should also cover a generator that is reset to null and reads a fresh Height.